The static switch on DEBUG that turns log output on and off is spelled setLoggin, a typo that sits oddly next to its getter isLogging. It is awkward to find and easy to mistype. Rename it to the correctly spelled setLogging, and update every caller.

DEBUG exposes isLogging to read the flag but setLoggin to write it. The doc comment on the setter says turning it on is what makes Logger.Write produce output. The misspelling is only a name problem, with no change in behavior. I rename the method itself rather than adding a correctly named wrapper and keeping the old one. A leftover alias would keep the typo alive and leave two ways to do one thing. Because this is a rename, every call site has to move at the same time, or the build breaks.

Callers include the config readers in DataBase that temporarily force logging on to report a password-decode failure and then restore the saved value. Others are the GarriVio and VTSuite servers and the tests. Other callers probably exist too, so I still need to search the whole solution for any remaining setLoggin reference. The existing logger test, which toggles logging and checks whether a file is written, should keep passing unchanged apart from the name. The local variable isLoggin can stay as it is.